An employee's landline phone (Telefono) cannot hold a real ten-digit number today. The field is an int, and a value such as 5512345678 is above the int range, so the ten-digit numbers people actually have cannot be recorded. Employees should be able to store a full ten-digit phone and read it back unchanged. Phones already on file must keep their values. The integration tests should show that a ten-digit phone survives being created and then fetched.

Persona.Telefono is declared as int, and the Personas.Telefono column is int as well. Any ten-digit number above 2147483647 overflows it. The test helper EmpleadoAsync in ProyectosPersonalTests posts an employee with a ten-digit celular string but sends no telefono at all, so nothing exercises the problem. I'm widening the property to long and adding a migration that alters the column from int to bigint. Widening keeps existing values. The Down migration narrows the column back to int, which fails while any row holds a number above the int range, and I'm noting that in the migration's header comment. I considered switching to a string like Celular. That would change the wire format, add format validation, and need a data conversion, so widening the numeric type is the smaller step. The column stays nullable, as before.

On the test side, EmpleadoAsync should send telefono = 5512345678. Every employee it creates then carries a phone above the int range. In the employee-numbering test I'll fetch api/Persona/{id} and assert that empleado.telefono comes back as exactly 5512345678, read as a long. That pins down both that the server accepts the value and that the database round-trips it without truncation. Before the change that post would probably fail to bind or fail to store. Any other code that reads Telefono as an int, such as DTOs, mappings or UI fields, still needs a look.